Typing an insured value that is not a number, such as letters or an empty field, crashes the shipping form when the value is read. The form also throws when the service checkboxes are toggled while no mail class is selected. The form should tolerate both cases without failing, and valid input should keep working as before.

At the moment the value handler strips '$' from ValueTB.Text and passes the result straight to Convert.ToSingle. Any text that is not a number throws a FormatException. I'll switch to float.TryParse into a local. ValueDouble and the "c0" text are updated only when the parse succeeds, so bad input leaves the previous ValueDouble and the box text as they are. I'd rather do that than wrap the old call in try/catch, because it keeps the normal path the same. The Quatalix insurance limit check right after still runs against ValueDouble, which is now probably the last good value. That seems acceptable.

In the certified-mail handler, MailClassCB.SelectedItem is cast to MailClass, and that can be null when nothing is selected. Dereferencing MailClassServiceMatrix then throws. I'll add a null check on selectedMailClass before the existing matrix check. A test should pin non-numeric value text, empty value text and a null selected class.